When a page with the scrolling item strip opens, the page's text, such as a TextContainerClass, can come up blank. The strip reports its first focused item before the page's own Start runs, so Start clears the text that report just filled in. The text for the focused item should show on the first visit too.

Today the strip sets m_bPendingBuild and builds its items in OnEnable once it becomes active. That waits until the items' Awake has run, which is why it was done that way. But OnEnable runs before the Start calls of the page it sits in. Build leads to the focus report through the SetFocusAction callback. Any Start that resets state, such as TextContainerClass clearing its text, then runs after that report and wipes out what it set.

I'll drop OnEnable and do the pending Build at the top of Update instead. Update only runs while the strip is active, so the "wait until active" rule still holds. The first Update comes after every Start in the scene. The cost is that the items appear one frame later. I'll check whether anything reads the strip's items right after it is enabled. A test should open the product screens and check that the focused item's text is present after a short wait.